The battle palette-roll effect shifts colours within a single palette in place. That lets entry 15 pick up the already-overwritten value of entry 1 instead of the original one, so the cycling colours come out wrong. Each roll step should read only the palette as it was before the step.

In both palette-roll routines of BattleEffect, the loop over array2 takes array3 as the same array object as this.palroll[array2[i]]. It then rewrites entries in place. Entries 0, 2 and 3 stay fixed, 4 through 15 shift down by one, and entry 1 takes the old entry 4. Because entry 1 is written before entry 15 reads it, entry 15 gets the new value of 1, not the old one. The rotation therefore loses a colour and duplicates another. The comment above the first loop even describes this aliasing.

The fix I want is to make array3 a clone of the palette row, so every read comes from the pre-step snapshot while writes go to palroll. Reordering the writes would also work, but a copy is clearer and matches the intended rotation. The second routine has the same pattern, so it gets the same clone. I also update the comment to say that every entry reads the old palette and 15 takes the old 1. A test should check that one step leaves 0, 2 and 3 unchanged, moves 4–15 down one, sets 1 to the old 4, and sets 15 to the old 1.